The views in this file, and in the related views, no longer compile against the newer Xamarin.Forms API the app is moving to. The AbsoluteLayout child-add overload in the image header and the visual-tree lookup used when a barcode detail grid is tapped are affected. Both should keep their behaviour: a full-size image wrapper, and scrolling to the barcode detail grid.

Two spots here use API shapes the upgraded Xamarin.Forms probably no longer accepts. First, the image wrapper StackLayout goes into alImage with the flags argument first and the Rectangle(0, 0, 1, 1) second. I take the overload this version offers to want the bounds first and then the flags. The fix is to swap the two arguments and keep the same WidthProportional | HeightProportional flags and bounds, so the wrapper still fills the layout as the comment says. Second, the tap handler on the barcode grid calls GetVisualTreeDescendants() on the sender. That looks like an extension that is probably gone or no longer resolves. The element's Descendants() walks the same subtree, so I keep the ClassId "barcodeDetailGrid" predicate, the ScrollToPosition.Start argument and the animation flag exactly as they are.

The related views move from GetChildElements<View>() to Descendants().OfType<View>(), and from RowDefinition.Star to GridLength.Star, so this is one migration across files. One thing to check is whether Descendants() yields elements in a different order or skips some GetVisualTreeDescendants did, because FirstOrDefault could then find a different grid or null. A null makes the cast hand ScrollToAsync nothing to scroll to. A test should confirm that tapping scrolls the detail grid to the start and that the header image still fills alImage.